In the league screens, tapping a player in a list does nothing useful. This covers a match record's opponent and the players in the friend battle matching list. Only the ranking list can open a team detail today. Tapping any of these players should open that player's team detail over the list, with the buttons for a player met in the league, and back should return to the list the player was tapped from.

Right now the league page manager registers mode pages for friend battle selection, reward and ranking. The team detail modes are reached only through OpenRankingTeamDetailWindow, which records the ranking item. FriendListItem.OnClickSelectFriend only knows about the friend page manager. So a tap inside the league falls through and does nothing. I want one entry point, OpenTeamDetail, that takes a Net.FriendData and the mode the tap came from. It stores the friend, sets ed.selectPlayerId, and transits to the mapped team detail mode. The ranking path goes through it too. GetTeamDetailMode needs a case mapping League_MatchingFriendBattle to League_TeamDetailFriendBattle.

On this side I add a PageLeagueTeamDetail page. It claims every mode whose name starts with "League_TeamDetail", so I don't have to list each one. On Start it fills teamDetail from teamDetailFriend using the MatchingList caller. A player who is in none of the lists can make the lookup return null. It now returns a blank FriendData instead, and public_id defaults to an empty string so the detail doesn't trip on it. Tests should pin down the following. Tapping a record opponent or a matching player opens the detail with that player's data. Back returns to the originating mode. The ranking detail still works.